When a user taps a lobby on the match chat selection page, the app joins that lobby's RTM channel and immediately sends a group message. The join is asynchronous, so the message can go out on whatever channel the RTM service held before, or before the join completes. The message should only be sent once the join to the tapped lobby's channel has actually succeeded, so it reliably reaches the right group.

Right now the tap handler shows a loading dialog, calls JoinMatchGroupChat(Roomid), and then builds and sends the Message straight away. JoinMatchGroupChat clears the handlers on the RTM events, subscribes this page's handlers and calls AgoraServiceRTM.Current.JoinChannel, but nothing waits for the join. The comment there even says the message is sent on whatever channel the service currently holds. OnJoinRTMChannelSuccess exists as a handler but its body is empty, so the success signal is ignored.

I'll add a TaskCompletionSource<bool> field that JoinMatchGroupChat creates just before JoinChannel, and have OnJoinRTMChannelSuccess complete it with TrySetResult. The caller awaits it before building the message. I'm using RunContinuationsAsynchronously because the success callback probably arrives on an SDK thread, and I don't want the send continuation running inline inside that callback. I'm not adding polling or a fixed delay, since the page already has a success event that fits. TrySetResult rather than SetResult avoids a throw if success is reported twice. I reset the field to null at the start of each join. If AgoraServiceRTM.Current is null, no source is created and the caller skips the await, which keeps the current behaviour there.

One gap remains: a join that fails or never succeeds leaves the await hanging with the loading dialog up. I still need to look at whether the page hears a join-failure event, and handle it if so. A test should check two things: the message is sent only after the success callback fires, and a repeated tap starts with a fresh source.